The skill learn window no longer builds now that the skill definition's Type field is a plain number instead of an ESKILL_TYPE value. Its three passive-skill checks compare that field straight against ESKILL_TYPE.SKILL_TYPE_PASSIVE. The window must compile again while still treating passive skills as before: they get their own icon slots, are never shown as equipped, and stay locked and unclickable.

In three places the window asks whether a skill is passive by comparing m_SkillDef.Value.Type with ESKILL_TYPE.SKILL_TYPE_PASSIVE. The first is the loop that fills m_PassiveIcon from m_HeroLearnList. The second is the equip-refresh loop over m_LearnSkillUI, which calls SetEquip(false) and skips passives. The third is the lock pass, which calls SetLock(false, true) and turns off the button. Type is now numeric, probably a ushort, and C# has no equality operator between an enum and an integer. So these comparisons stop compiling. Other windows are being moved the same way, onto shared enums such as EPROPERTY_TYPE and EINDUN_TYPE, most compared through an explicit integer cast.

I will cast the enum constant to ushort at each comparison and leave the field alone. I could instead cast the field back to ESKILL_TYPE, but casting the constant matches the style of the surrounding changes. It also can't turn an unknown number into an enum value without anyone noticing. I should check that ushort is really the field's declared type and that the numeric value of SKILL_TYPE_PASSIVE did not shift when the enums were brought together. If it did, passives would quietly be handled as active skills. A check should confirm that a passive skill still lands in a passive icon slot, is never marked equipped, and shows as locked with its button turned off.